The networking manager no longer builds against the rest of the client. The marker manager, marker type, game-state fields and reference-point events it uses have been replaced, so it has to work with the current marker model and game settings. Several server messages also have no handlers yet: per-room autopilot and mission status for multi-drone views, wind warnings, and boundary and extra-settings sync. Markers that are added or removed while the client is offline are lost today. They should reach the room once it is joined.

Right now this manager reads the player name, the multiplayer flag, the room id and the stick-controller flag from SmartfoxGameProperties. It serializes GameMarker objects and calls ARMarkerManager.instance with addNewMarker, removeMarker, ClearAllMarkers, addNewDest, SelectDest and the gameMarkers collection. The neighbouring code has already moved on. ARMarkerMap and ARMakerListMenu iterate ARMarkerManager.Instance.GetGPSMarkers as MarkerInfo and subscribe to TSfsManager events (OnRefPointChange and OnAutoFlyState), and ARMarkerMap reads GameManager fields. SmartfoxManager calls ARMarkerManager.Instance.Load. So this file is the piece still pointing at the old API, and I need to rebase it onto MarkerInfo, GameManager and the new ARMarkerManager entry points.

For the marker wire format, I keep the keys exactly as they are: id, name, lon, lat, px/py/pz, type and sid. Only the source fields change to ID, placeName, long_italuge, lat_itatuge, pos, type and sfsId. Older peers keep understanding the messages that way. ParseGameMarker still does not read the position back, and I leave that behaviour alone.

On the receiving side, incoming markers go through GetMarkSfsEvent, removal through RemoveMarkerLocal, and an empty AllMarkers list through ResetMarkers. Destinations go through AddLocalMakerUdp and RemoveMarker, and selection through SlectMarkerLocal. The destination gate switches from isStickController to GameManager.shareAllCommands. I should check that this flag really means "this client drives the drone", because it decides which client acts on dest messages. The scan handler now uses GameManager.isMultiplayer and GameManager.GS_room_Id, and its roomId fallback is unchanged.

The new inbound handlers follow the existing pattern of one public method per command plus a static event with an empty default delegate. For multi-drone views, the autopilot status reads s and roomId and raises OnMultiAutopilotStatus. The method name multi_auoipilot does not match the "multi_autopilot" message its comment names, so I need to check how commands are routed to methods. The mission status handler now also raises OnMultiMissionStatus, built from the s and roomId keys. That assumes the mission-status payload always carries both keys, which I should confirm on the server side.

The wind warning keeps its last payload statically, like the weather report does, so a panel that opens late can still read it. Boundary and extra-settings sync simply forward the SFSObject. I also add OnRefPointSetChange, which fires alongside OnRefPointChange on both set and removal. Listeners that only care whether a point exists can then ignore the zero coordinates that removal sends. A sendNext sender and an OnPreviewTextureDownloaded event round this out for callers elsewhere.

Offline marker edits are the other gap. addMarker returns early when there is no room, so a marker created before joining is silently dropped. I add two pending lists, one for added markers and one for removed ids, and a flush that replays adds and then removals through the normal senders before clearing both lists. The flush must only run after myRoom is set. Otherwise addMarker bails out and the cleared list loses everything. The comment says SmartfoxManager calls it on room join, and I still need to verify that call, and the callers of the two pend methods in ARMarkerManager. A marker added and then removed while offline gets sent and then removed, which ends in the correct state.

Tests should pin down the following. A marker round trip preserves id, name, lon, lat, type and sid. Setting the reference point fires the new set-state event with true, and removing it fires false. Pending markers are flushed once after a join and the lists end up empty. The scan echo is dropped only in single-player mode when the sender is this client. Dest add and remove messages are ignored when shareAllCommands is false.